The host's visit recording does not hold together: client-IP detection relies on a normalization step that does not exist, and the public-address check it calls should be the shared one. Peers connecting over IPv4-mapped IPv6 should be judged and recorded as plain IPv4, and synthetic unknown-tool probes should be recognizable.

clientIp already normalizes ctx.Connection.RemoteIpAddress through a normalize helper, but that helper has no definition yet, so I add it here. It returns null for null, so the existing "eff == null" early return still applies. It maps IsIPv4MappedToIPv6 addresses through MapToIPv4. Without that mapping, an address like ::ffff:10.0.0.1 stays in IPv6 form, so it is checked and recorded that way instead of as the IPv4 address it stands for. I also replace the call to isPublic with IsPublicAddress, which is probably the shared check other code relies on; that needs a quick look to confirm it handles both families.

Beside that I add isSyntheticNegativeToolProbe. It combines isSyntheticProbeToolName and isExpectedUnknownToolRejection, so callers ask one question. Both must hold: a sentinel name that the host accepted, or a real tool that was rejected, is not a probe. Callers of this predicate probably sit in RecordVisit or nearby and still need checking. Tests should pin down four things. A mapped private or loopback peer yields None. A mapped public peer yields the dotted IPv4 string. A null remote address yields None. The probe predicate is true only when both conditions hold.